After MovieMgr finds that a movie's data still has to be downloaded, it hands off to the loading/download scene. That hand-off still uses the old GAME_CORE_SCENE.LOADING identifier. The scene manager now works with the scene.SCENE_ID numbering, so this call should use it too. Otherwise players who need the movie are not routed to the download flow.

At this point in MovieMgr the movie cannot be played from local data. The comment says only a download remains ("もうDLしかない"), so the code calls pushNowAndChange on SimpleSceneMgr with GAME_CORE_SCENE.LOADING. Elsewhere, scene handling is moving to the scene.SCENE_ID enum, cast to int where the manager wants a number. You can see it in the nowSceneID comparisons in StageSt and the menu, and in setNextSceneID(SCENE_ID.SCENE_HOME) in StageMgr. A leftover GAME_CORE_SCENE value would either fail to compile or point at the wrong scene under the new numbering.

The target that fits "only download is left" is SCENE_ID.SCENE_DOWNLOAD, passed as (int)scene.SCENE_ID.SCENE_DOWNLOAD. That mirrors the casts other callers make, though they go the other way, from the manager's number to the enum. I keep the other arguments unchanged: 0, 0, 2L, RENDITION.DEFAULT and a null callback. I should still search for other GAME_CORE_SCENE uses. A check should confirm that a movie with no local data lands in the download scene and can come back via the pushed state.